The HTTP service does not know whether a Z report is currently open on the fiscal module. Opening or closing a Z report through the handlers should keep the service's shared state current, so other parts of the service can tell whether a shift is open.

Today the open and close Z report handlers call the fiscal driver and build the JSON-RPC response. On success the close path also syncs Z reports and stamps the fiscal serial number. Neither path records the outcome anywhere the rest of the service can read. I plan to set the static MyHttpService.ZReportOpened flag at those success points: false when closeZReportResult.Result is non-null, and true when openZReportResult.Result is non-null. The open path needs a second case. Error code 36912 means the Z report is already open. The handler already treats that as a 200, so I set the flag to true there too. Otherwise a restart that finds a shift already open would leave the flag wrong.

I am deliberately leaving the flag alone on any other error code, because a failed call says nothing reliable about the report's state. I still need to check how ZReportOpened is initialised at startup and where it is read. Because the flag is static and the new service tests restart MyHttpService between cases, the flag's state probably also needs resetting between tests. A test should open, then close, then re-open against the already-open error, and check the flag after each step.